Two routines walk the session to refresh objects stored there. They set the shared common area on each object and process page forms. Today the objects are never touched, because the loop sees only the session keys and not the stored values. Each stored object should be updated or processed as intended.

Both routines run For Each N In p.Session and then test N with TypeOf against cClaseBaseConCCom or cAuxPage_. Enumerating the session object directly probably yields the key names as strings, not the stored values. So every TypeOf check fails. In the first routine, MiCom is never set to the new aCom. In the second, no cAuxPage_ Formulario is ever examined. The loops run quietly and do nothing.

My fix is to iterate p.Session.Keys and read each value with p.Session(Clave) into the existing N. That keeps the TypeOf and DirectCast logic, and the Continue For in the second loop, exactly as they are. The loops only change properties on the stored objects and never add or remove entries, so enumerating the keys while reading values should be fine. It still needs a look. A value that is Nothing just fails the type checks. I should also look for other places in the project that loop over the session the same way. A test should put a cClaseBaseConCCom in session, call the first routine, and check that MiCom is the new area. A second test should confirm that a stored cAuxPage_ gets its Formulario processed.